The escort screen's convoy row (MTransportData) shows how much reward is left after robberies, and what a robber takes, but nothing checks those numbers directly. The only escort test plays the whole flow through the running game and looks at the final money total, so a wrong share or rounding in one item slot would pass unnoticed. I want a fast test that builds the convoy row in code and pins the displayed amounts, covering money, robbable items and slots that can't be robbed, for both the convoy owner's view and the robber's view.

The escort tests today drive the real UI through the game harness: they click buttons such as the robbery result's receive button and wait until the role's money reaches an expected value. That proves the round trip but says nothing about what each item frame shows. The arithmetic lives in MTransportData's SetTransportReward and SetRobberyReward, which take the reward list, a per-reward state byte and, for the transport view, a further count that is probably the number of robberies. Those methods write into each UIItemFrame's number label. I want a second test class on the same code-built base the other new screen tests use, with no scene at all.

The awkward part is the item frames. SetEmpty and SetCommonInfoItem reach into several sprites, the blueprint object, the number label and probably a child named Sprite_BG found by name, so each frame needs those parts or the call throws. One of the other new tests fills a UIItemFrame by reflecting over its public fields. I prefer to wire the parts explicitly here, naming the ones these two methods touch, so the test shows what the row depends on. That means the file needs UnityEngine imported.

The numbers need care. Money seems to go by whole hundreds: with 250 and one robbery the owner should see 168, that is 2 times 84, and the robber 34, that is 2 times 17, so the fraction below 100 is dropped before scaling. Robbable items keep five sixths rounded up, so 13 should show 11 (10.8) and 7 should show 6. The robber gets a sixth, rounded up as well, so 13 gives 3. A slot whose state is 0 can't be robbed: the owner sees the full 7, and in the robber's view that slot's number label should be inactive. I use five frames with states 1, 1, 1, 0, 0 so both kinds of slot appear, and the same 7-count item in three slots so a robbable one and an unrobbable one can be compared side by side.

The test should pin the exact label text after SetTransportReward for money, a rounded-up item, a second rounded-up item and an unrobbable item. Then, on the same row, it should call SetRobberyReward and check the money share, an item's rounded-up sixth, and that the unrobbable slot's number is hidden. Reusing the row also checks that the second call overwrites what the first one wrote.